A global frame selection has to name the target visualization by typing it into a plain text box. The input assistant should offer the project's frame elements, listed either by instance name or by visualization-and-frame access path. That would make the visualization easier to choose and less prone to typos.

This factory class hands out visual-element helpers such as CreateGenericVisualElem and CreateVisualSourcePosition. It has no way to create input assistant categories for frame elements, so the global frame selection page has nothing to plug into its editor. The category class is internal to this assembly. The UI that replaces the text box and its button with a single-line IEC editor needs public factory entry points that return IInputAssistantCategory. That mirrors how the other helpers are created here.

I am giving it two methods rather than one with a bool parameter. That way callers state plainly whether they want plain instance names or "Visu.Frame" access paths, and the constructor flag stays hidden. Visualizations whose element list is null are skipped, and only elements marked IsFrame are listed. The global selection control still needs to wire these categories in. A test should pin down that a global selection to 'Detail' with index 1 generates the SwitchToVisu call, and that an empty index produces the invalid-configuration warning.